The client lookup in this form, and in several other forms, still uses the old client value of the supplier-type enumeration, which probably no longer matches the shared info types. The project should build again, and the lookup should keep listing the active sales customers of the current company.

Right now the search handler creates a BLLCheques.clsProveedores and calls BusquedaProveedores with TipoProveedor.Cliente, GIdEmpresa and Estados.Activo. It shows the result in a frmBusqueda titled "Clientes" and then reads FilaSeleccionada. The supplier-type enumeration in InfoCheques now probably names the sales-customer kind ClienteVentas. One other form uses the plural Clientes, so the naming had already drifted. I want every call site to use the one current name. I could keep Cliente as an alias in the enum, but that would leave two names for one kind. Replacing the references is cleaner. The status argument, Estados.Activo, stays unchanged here.

The risk is the integer value. Grids elsewhere compare the TipoProveedor cell to the cast enum, so I still need to check that ClienteVentas carries the value the stored rows use. Other forms need the same treatment: the purchase and sale type members, the prescription status and the reservation status. A check should confirm that this dialog still lists only active customers of the current company.